On the reverse-fusion tab (合体逆引き), the search button is still named button3, and the text box that shows the selected fusion result is called res_veiw, which is misspelled. Related identifiers have the same problem. The skill-inheritance helper is spelled suceessmagic, and several context-menu Opening handlers carry names like con悪魔list_Opening that do not match the menus they serve. These names make the code harder to read and search. Tests that look controls up by name have to repeat the typos. Please give these controls and handlers accurate, descriptive names without changing how the form behaves.

In this designer file, tabPage2 holds a Button called button3 and a TextBox called res_veiw. The designer gives each one a Name property, a location, a size and a tab index. button3's Click event is wired to button3_Click, which runs the reverse-fusion search and fills the perresv tree. res_veiw is the box that perresv's selection logic writes the chosen pair into. Neither name says what the control does, and one is misspelled. That leaks into comments, such as the one explaining that leaf-format offsets depend on button3_Click. It also leaks into tests that call Ui.Get by name string.

I'll rename button3 to kensakubtn, after its "検 索" caption, and res_veiw to res_view. A rename has to be consistent in several places: the field declaration, the instantiation, the Controls.Add call, the property block, the Name string, and the event hookup. The Name string matters most. Anything that looks a control up by name at runtime, such as the test helper, silently breaks if the field changes but the Name string does not. So I'll set Name to match each new field exactly. I'll leave Location, Size, TabIndex, Text, colors and FlatStyle untouched so the layout and tab order stay the same.

Outside this file, the handler becomes kensakubtn_Click, and its reference in the comment about substring offsets changes to match. Every res_veiw.Text assignment in perresv's selection handler moves to res_view. In the same pass I'll fix suceessmagic to successmagic at its definition and its three call sites. I'll also rename the con悪魔root, conペルソナroot and con魔法root Opening handlers so each is named after its root menu. The designer wiring and the handler definitions have to change together or the build fails. I still need to search the whole project for any remaining string or reflection references to the old names, because the compiler won't catch those.

The tests should look up "kensakubtn" and "res_view" by name. They should confirm that clicking the button still produces the expected leaves, for example the ハヌマーン/ニスロク case with "[継承] ムドオン". They should also confirm that selecting a leaf still writes the same text into res_view as before.